The DAQmx provider's source files have built up `using` directives that nothing in them references any more, such as logging, validation, DAQmx fluent/distributed APIs and Hmi types. They add noise, raise IDE warnings and create dependencies that are not needed. Each file should import only the namespaces it actually uses.

This file, in the `Model.Input` namespace, imports ten namespaces that none of its code appears to use. They include the CBSCommon and Lumberjack logging namespaces, the DAQmx `DistributedModel` and `Fluent` APIs, `Hmi.Types`, `SCTReference`, the provider's `PrivateResources`, and three validation namespaces. They are probably leftovers from code that has since moved elsewhere. I'll drop those and keep what the file still needs: System, Linq, the formatter, Controls, `DAQmx.Api.Internal`, DynamicProperties, SystemReflection, the processing-element framework, `Model.Internal` and SourceModel. The same cleanup applies across sibling files in the provider. A few of those need a swap instead of a plain removal. One replaces a `Utilities` import with `NationalInstruments.Core`, and another gains `Model.Internal`.

The risk is an extension method or attribute that resolves only through a removed namespace. The compiler catches that, so a clean build is the real check, with no new errors about unresolved types. No behaviour changes. The existing tests should pass untouched, and no new test is needed.